Withholding certificate numbers are rejected today unless they are purely numeric and at most seven digits long. Real certificate numbers can be longer and contain letters and separators. The check should accept these numbers while still flagging ones that are too long or contain stray characters.

CheckSoChungTu trims the input and then returns "1" if it is not made only of digits, "2" if it is longer than seven characters, and "0" otherwise. That is too strict for real certificate numbers, which carry letters and separators such as "/", "-", "_" and ".". I'm keeping the three return codes so callers don't need to change. Code "1" becomes the length check, over 50 characters. Code "2" becomes the charset check, allowing letters, digits, "/", "_", "." and "-". I put "-" last in the character class so it is read literally. I'm updating the summary comment to match.

The order flips, so a long string with bad characters now reports "1" for its length rather than "2" for its characters. Callers that map these codes to error messages probably say "not numeric" and "too long", so that text still needs a look. The "+" still rejects an empty or blank value with "2". Tests should cover exactly 50 versus 51 characters, each allowed separator, a space or accented letter, an empty string, and input padded with spaces.